In the workshop, undoing the last part can act on a part that was already taken off, or that was cleared by a reset. Also, a build saved while it stands away from the origin reloads in the wrong spot. Undo should do nothing once its part is gone, and a reload should put the build back exactly where it stood.

The class keeps `_particleLast` as the target of a later undo, but neither removing a single entry from `_particleDataList` nor clearing the whole list forgets it. After the part is pooled or the build is reset, an undo still points at stale data. I will null `_particleLast` when the removed entry is the same object, and again when the list is cleared. I am not adding a separate "is it still in the list" check at undo time. Tests should show that a second undo after a removal, and an undo after a reset, both leave the screen unchanged.

The `position` property returns the world `position`. Anything saved from it therefore carries the matrix's offset, so a build moved to x = 3 reloads shifted. Returning `localPosition` keeps each part relative to the matrix. The method that looks up "Avatar" and "Suspension" finds both and then drops them. I will cache their children as arrays, falling back to empty arrays when a child is missing. Those arrays are probably there so the save and the weight can leave the avatar and wheel pieces out, and I still need to check those callers. A test should pin that no "FormulaOneAvatar" is saved, that a part's local position survives a restart, and that the weight stays at count × 0.4.